The POS bill view has two problems. First, if a sale has several refunds against the same payment method and the same VIP payer, the refunded amount for that payment shows only the last refund instead of the total of all of them. Second, when loading the bill data fails partway, the error is only logged and the form is still initialised as if everything loaded, so the cashier sees a half-filled bill with no warning. Refund totals should add up correctly, and a failed load should leave the controls inactive and tell the user.

Right now SetBindingSource wraps all the binding work in a try/catch. The catch only logs "数据绑定发生错误" and returns normally. The caller has just cleared metroGrid2 and the info panel, and it calls InitializeControl(true) without checking anything. A failure partway through therefore still leaves enabled controls over incomplete grids and panels. Since SetBindingSource returns void and swallows the exception, the caller has no way of knowing it failed.

I'll add a private field, _bindingFailed. SetBindingSource sets it to false on entry and to true in the catch. The caller checks it, calls InitializeControl(false), shows the same message through WindowsControl.ShowTextWindows, and returns. I considered rethrowing or changing the method to return bool. The field keeps the existing signature and the logging in place, and it resets on every call, so a failed load does not stick to the next sale. Any other callers of SetBindingSource probably still need a look to decide whether they should check the field too.

The refund bug is in the refundList loop. When a matching payment is found by paymentcode and payVipId, the code assigns AmountRefunded = Math.Abs(sale.payTotal), so each refund overwrites the previous one. Changing it to += accumulates the refunds, which assumes AmountRefunded starts at zero for freshly bound payments; that is worth confirming. A test should run two refunds against one VIP payment and expect their absolute sum. It should also check that a thrown exception in binding leaves the controls disabled and shows the message.